Several UI test classes each keep their own private copies of the same helpers: one that presses a key on a control, one that types a character into a box, one that collects every text box on a screen, and one that fetches a screen's control by name. The copies have drifted in names and small details. The test classes should share one version of each, so that behaviour stays consistent across suites and fixes land everywhere at once.

In this test class, Tecla raises a control's KeyDown through reflection on OnKeyDown. Digitar raises OnKeyPress and returns whatever KeyChar survives. Caixas walks the control tree collecting TextBoxes. Telas10Tests, Telas11Tests and Telas12Tests carry near-identical copies. Telas10's Caixas is different: it returns TextBoxBase controls and stops at them. Telas11 uses a helper named C, and Telas12 uses Ctl, for looking a control up by name. I am moving all of these into the Ui module as public members. For this file that means deleting the private Tecla, Digitar and Caixas, so the calls resolve to Ui's versions. Buscar keeps calling Tecla unchanged.

The shared Tecla also calls Application.DoEvents after raising KeyDown. This lets anything the handler posts finish before the test asserts. It is a small behaviour change for every caller, so the lookup tests here should be rechecked. Telas10 now gets Ui's TextBox-only Caixas instead of its TextBoxBase version, so I still need to check whether it relies on MaskedTextBox or RichTextBox. The tests that already press Enter in a lookup box and type filtered characters should keep passing unchanged. That is what pins the refactor down.